The logger keeps every line it records in memory, with no limit, so a long-running process slowly fills memory with old log entries. The in-memory list should keep only a bounded number of recent lines. The log file must still receive every line.

Today each call that passes the level check builds an Entry and appends it to _Entries under a lock. If LogFile is set, it also appends the text to the file. Nothing ever trims _Entries, so it grows for the whole life of the logger. I want a settable cap with a generous default, and I want the oldest entries dropped first. A ring buffer would also work, but _Entries is a list and other code probably reads it as one, so the simplest fit is to trim the front after each append.

The trim has to happen inside the same lock as the Add, so readers never see an over-full list. Using RemoveRange with the exact excess also handles the case where MaxEntries is lowered at runtime. The file write stays as it is, so the file keeps every line. A test should log more than MaxEntries lines and check that the list count equals MaxEntries and holds the newest lines. I still need to decide what a zero or negative MaxEntries should mean.